The received tax invoice report still reaches the tax service, its helper and the error handler through the hosting environment, while the other DataView screens are moving to the application settings for service access. This report also calls the tax helper in two ways: partly through the hosting environment and partly through a direct static call for building result rows. The report should get all of its tax service access and error reporting from one consistent place, the same one the rest of DataView uses. This matters so that services can be configured or swapped in one spot. The rows, summary and error behaviour should stay exactly as they are now.

Today the report loops over the selected items. For each one it checks TaxDocInnerType against the Goods, Excise and Services values of TaxAccAndInvoiceDocsTypeSE and calls the matching client Get with the item's ISN and two true flags. It converts each result with ConvertTaxInvoiceToTaxDocument and collects it. Items of any other type are skipped. It then passes the list to MapReceivedTaxDocuments and turns each response item into a report row with BuildResultRow. The fetch, the conversion and the mapping all go through HostingEnvironment. BuildResultRow is the odd one: it is called on the TaxServiceHelper type directly. On failure the catch block clears Mouse.OverrideCursor and then calls HostingEnvironment.ErrorHandler(ex, true).

The reason for the change is consistency. The neighbouring DataView classes are switching their service calls to Settings: DocumentService, DirectoryService, ParametersService and ErrorHandler. This report should follow suit, so the TaxService client, TaxServiceHelper and ErrorHandler all come from Settings. I also want BuildResultRow to go through the same Settings.TaxServiceHelper instance rather than a static call on the type. That way there is one path to the helper instead of two. One thing still needs a check: BuildResultRow must be reachable as an instance member on whatever Settings.TaxServiceHelper returns, because C# will not resolve a static member through an instance reference.

Some things should not change. The branching stays the same, and so do the true, true arguments to Get. The cursor is still reset before the error dialog, so the dialog does not appear under a wait cursor. The order of the summary parameters is untouched. Not everything moves to Settings, though. UI state such as HostingEnvironment.CurrentViewPanel stays where it is in the other files, so my split is services to Settings and panel state to HostingEnvironment. This file needs nothing beyond swapping the receivers.

For a test, I would set up Settings with a fake tax client and helper and run the report with one item of each inner type, plus one of an unknown type. I would then check three things: that each typed item is fetched from the right client and the unknown one is skipped, and that the rows come from the helper on Settings. To cover the error path, I would make the client throw and assert that Settings.ErrorHandler receives the exception with true and that the cursor override is null by then.